Building a fresh player profile is done in two places today: the name-entry handler in the profile screen, and another screen that falls back to a default-named profile when none is loaded. Each has its own copy of the setup: zeroed kill and medal stats and only the intro comic unlocked. The two copies can drift apart. There should be one definition of what a new profile looks like, and both paths should use it.

Today the name-certificate handler builds a ProfileData inline. It sets the name, allocates 32 kill slots and 3 medal slots, and fills a 256-entry comicsUnlocked array with "intro" at index 0 and empty strings elsewhere. The other screen has a private CreateProfile with the same body, written with String.Empty and braces, and it also calls StorageManager.SaveProfile before returning. The two copies happen to match now, but nothing keeps them in step. If a default grows, for example more comics or more stat slots, someone has to remember to change both.

I'll move the construction into an internal static method on ProfileManager, so the other screen can call it without an instance. The method only builds the profile and does not save it. That is on purpose: the name-certificate path checks CheckExistingProfiles before it decides what to do, so saving belongs to each caller. The default-profile path therefore has to call StorageManager.SaveProfile itself, right after assigning Constants.profileData, to keep its current behaviour. A test should check that the built profile has the given name, the array sizes, "intro" only at index 0 and empty strings elsewhere, and that the default path still saves the profile.